The label printer code that builds the CAB command string is hard to maintain. It keeps its labels and label elements (text fields, barcodes, lines, rectangles, circles) in untyped collections and casts every item back on read. It uses unclear variable names and repeats a redundant comma-to-dot replacement after every invariant-culture number format. The generated printer commands should stay exactly as they are today. The goal is code that is type-checked and easier to read, so that later changes to the label format carry less risk of silent mistakes.

Right now `Printer` holds its labels in a `System.Collections.ArrayList`, and `PrintString` casts each entry back to `Etikett`. The element collection classes (`TextFields`, `Barcodes`, `Lines`, `Rectangles`, `Circles`) each wrap an `ArrayList` too, and each `Item(index)` method casts to the element type. Nothing stops the wrong type going into these lists, and any mistake only shows up as an `InvalidCastException` at print time. I want each of these to be a `List<T>` of its element type. That moves the check to compile time and removes every cast, including the `(Etikett)` cast in `PrintString`.

I could keep the wrapper classes and just make them generic, or replace them with exposed lists. The call sites use `Count` and `Item(j)`, so I keep that API unchanged and swap only the backing field. The rest of the project probably depends on these wrappers, and this way it does not need to change. While I'm in these files, I rename the parameters of `Lines.Add` and `Barcodes.Add` to camelCase and give them descriptive names (`rotation`, `type`, `height`, `showCodeValue`). Positional callers are unaffected. Any caller that passes arguments by name (for example `X:` or `T:`) would break, so I still need to search for named-argument calls. I also change the numeric `case 1/2/3` labels in the barcode type mapping to casts of the matching `BarcodeTypeEnum` members. That only holds if those members really have the values 1, 2 and 3, and I need to confirm that in the enum declaration.

In `PrintString`, every double is formatted with `ToString(CultureInfo.InvariantCulture)` and then run through `.Replace(",", ".")`. Invariant culture already uses a dot as the decimal separator, and the default double format adds no group separators, so the replace never changes anything. Dropping it shortens those long concatenation lines without changing the output. I also rename things that obscure intent: the builder `i` becomes `sb`, `phasin` becomes `etikett`, and the loop counters `loc_Indexyt`/`loc_Indexyl` become `j`. The separately declared counter before the line loop goes away. The redundant `this.` qualifiers go as well.

One spot needs care. The text-field line currently emits `(int)txt.FontName`. If I drop that cast and `FontName` is an enum, string concatenation would write the member name instead of its number. That would change the `T` command the printer receives. Before I settle that expression, I need to look at `TextField.FontName`'s type. If it is an enum, the integer conversion has to stay, so the output is unchanged. The barcode rotation keeps its `(int)` cast either way.

Loop bounds stay as `index <= Count - 1` and `j <= Count - 1`, so empty collections still produce no element lines. For each label, the order of commands stays the same: mode, feed, orientation, heat, the `S l1;` printable-area line, then text, barcode, line, rectangle and circle commands, then `A` with `Anzahl` and a blank line. `Print()` still encodes the result as UTF-8.

A test should pin the exact `PrintString` output for a label that has at least one of each element type. Those values should include fractional numbers, and the test should run under a culture whose decimal separator is a comma, such as German, to prove the dot formatting survives without the replace. The test should also assert the font field of the `T` line numerically, so it catches any drift from the `FontName` cast. It should cover every barcode type and both `DrawLines` branches. Rectangles need solid, patterned and unfilled cases, and circles need filled and unfilled ones. Output captured from the current code for that same input is the reference to compare against.